The assignment of the linked suprimento id parameter when saving a cash opening has a redundant cast on its null branch, which makes a simple line noisy. It should be tidied while still storing NULL for non-positive ids and the id otherwise.

Right now ID_PDV_SUPRIMENTO is set through a conditional. When obj.id_pdv_suprimento is zero or below, it takes null cast to int?. Otherwise it takes the id cast to int?. The comment above it says non-positive ids are stored as NULL, so 0 and -3 give NULL and 12 gives 12. The cast on the null side does nothing useful. The other branch is already int?, so the compiler infers int? for the whole expression from that branch and a bare null converts to it.

I will drop the cast on the null branch and keep the explicit (int?) on the id branch. That branch is what fixes the expression's type, so it has to stay. If I removed both casts, null and int would have no common type, and the build would break unless the language version supports target typing against the indexer's type. Keeping one cast avoids that question. The meaning is the same: for any value that is zero or below the parameter gets null, and for a positive value it gets the id. Nothing else needs to change. A test that checks NULL for 0 and a negative id, and the stored value for a positive id, should still pass.